In the view model helper `GetMeasuredValueType`, the local variable that holds the channel's analog input configuration is named `ch`. The name is cryptic and hard to tell apart from `channelNumber`, which sits right next to it. It is used in several branches of the switch, so readers keep having to look back up to see what it is. Please give it a descriptive name that says it is the channel configuration. Behaviour, returned strings and the exception message must stay exactly the same.

`GetMeasuredValueType` takes a channel number and a device. It looks up the channel's configuration with `device.ChannelsConfigurations.ElementAt(channelNumber)`, casts it to `StandardAnalogInputChannelConfiguration`, and stores it in a local called `ch`. It reads `SignalType` into its own local to switch on. Inside the voltage, current and resistance branches it reads `ch.SignalType` again to get the `DescriptionAttribute` text when `appendSignalType` is true. The default branch also uses `ch.SignalType` in the `ArgumentException` message.

The problem is only the name. `ch` could be read as a channel number, a channel object or a character, and the method already has a `channelNumber` parameter. I'll rename it to `channelConfiguration` to match the type it holds and the collection it comes from. The rename touches the declaration, the initialisation of `signalType`, the three description-appending returns and the exception message.

I also considered replacing the repeated `ch.SignalType` reads with the existing `signalType` local. That would be tidy, but it changes more than the name. Keeping the property reads means this stays a pure rename that is easy to review, so I'll leave it as is. The cast, the `ElementAt` lookup and the comment saying temperature sensor types must not reach this method all stay as they are. The variable is local, so nothing outside the method refers to it and no other code needs to change.

No new tests are needed, since nothing in the behaviour changes. Existing coverage, if there is any, should still pass. It would pin down that the voltage, current and resistance cases return the localized label, with the signal type description in parentheses when `appendSignalType` is set, and that an unsupported signal type throws `ArgumentException` with a message that includes the signal type. A compile check confirms that no `ch` references are left.